Every embedded SQL call in the web service classes gets the runtime handle by casting the current session to `PBSessionBase` before reading `rtthis`. That is `PBSQL.Start`, `Select`, `Open`, `Fetch`, `Close` and `Stop`. The cast is repeated dozens of times, makes long calls harder to read, and ties each call site to one concrete session type.

The session's own `rtthis` should be used directly, in the short form and in the fully qualified `Sybase.PowerBuilder.Web.PBSession` form alike. The facility search, traveller and request services must keep their current query, cursor and connection behaviour.

In the facility search method, each database call builds its first argument as `((PBSessionBase)PBSession.CurrentSession).rtthis`. That covers starting the second transaction `tDOTNET`, the code lookup, opening, fetching and closing the `l_ds_search` and `l_ds_search_all` cursors, the officer name lookups, stopping `tDOTNET`, and the final stop on sqlca when `ll_pos` is zero. The cast is the only reason the expression exists. Each call only needs the runtime handle that `rtthis` yields.

My understanding is that `rtthis` can be reached from `PBSession.CurrentSession` without going through `PBSessionBase`. That makes the cast redundant at best. At worst it is a runtime failure point if the object behind `CurrentSession` is ever not a `PBSessionBase`. I want to confirm the declared type of `CurrentSession` and where `rtthis` is defined before relying on this. Once confirmed, the plain `PBSession.CurrentSession.rtthis` is the natural form. The call keeps the same handle and gains no new helper.

I considered a local variable or a small helper returning the handle, so each method calls it once. I am not doing that. The call sites have a uniform shape, and other SQL code in the project follows the same pattern. Adding a variable would change the structure of the loops and the `tDOTNET` setup for no gain, and it would be a second thing to keep consistent. A one-for-one replacement of the expression keeps the change mechanical and easy to review.

Behaviour has to stay exactly the same, and a few details deserve care. The officer lookups inside both fetch loops must still run on `tDOTNET`, not sqlca. The loop condition reads `sqlca.SQLCode`, and the comments explain that a lookup on sqlca would overwrite it. Only the first argument changes, so the transaction arguments, bound values and output types stay as they are. The same holds for the `Stop` on `tDOTNET` after both branches and the conditional `Stop` on sqlca when `ll_pos == 0`.

The same rewrite is needed wherever this cast appears. That includes the traveller service, which starts its own `trans` copied from sqlca, and the request service with its `tc` transaction and the cursors `curx` and `cur`. It also includes the variant that spells out `Sybase.PowerBuilder.PBSessionBase` and `Sybase.PowerBuilder.Web.PBSession` in full. For that one I keep the fully qualified `PBSession` reference and drop only the cast, so the file's naming style is unchanged. I will search the whole project for the remaining cast so no call site is left mixed.

For tests, the point to pin down is that results are identical. The facility search should return the same detach list for a typed and an untyped facility filter. Both fetch loops should end when the cursor runs out of rows. An officer code with no match should not cut the loop short, which shows the lookup still runs on the second connection. The request history loop should still end on `tc.SQLCode`. Beyond that, a clean build across all the web service classes will confirm that `rtthis` is reachable without the cast everywhere.